In the ledger report, a row whose debit is zero can still show a debit amount left over from an earlier row, and the reverse for credits. A ledger row with no narration can also break the narration printing. Each row should show only its own debit or credit, and an empty narration should print as blank.

Right now the loop reads nLedgerDebitAmt into Difference_Amt. If that is zero it assigns credit_amt, and if not it assigns debit_amt. The variable for the other side is never touched. When debit_amt and credit_amt live outside the per-row scope, which seems likely since they are plain assignments here, a credit row keeps the previous row's debit and a debit row keeps the previous credit. The fix is to set the unused side to zero in each branch. I could zero both before the if instead, but setting both values inside each branch puts them next to each other and makes the rule easy to read. A test should take a debit row followed by a credit row and check that the credit row shows a debit of zero.

Separately, narration2 is taken from cLedgerNarration with a "?? null" fallback, which does nothing, so a null narration goes straight into Regex.Replace. That call probably throws on a null input. Falling back to string.Empty keeps the rest of the narration handling working and prints an empty narration. Only one leading "#" is still stripped. A test should pin down that a null narration comes out as an empty string and raises no exception.